In the test mission scene, allied ships sometimes stop short of an enemy and never fire. The resource asteroid also draws nothing. Ships should always halt within attack range, and the asteroid should be visible, so that combat tests behave like real play.

The ship setup in MissionScene sets convergenceDistance to 0.8 times the square root of attackSqrDistance. It also sets moveErrorDistance to 0.3. A ship counts as arrived once it is within that error of its convergence point. So it can stop up to 0.3 further out than intended. When attack range is small, 0.8 of the range plus 0.3 can land beyond the range itself, and the ship then idles out of reach. The combat tests rely on allies killing a nearby enemy and chasing a far one. They probably trip on this.

I will subtract the move error from the convergence distance. I will not shrink moveErrorDistance or widen the attack range, because both of those alter gameplay tuning. A short comment will explain the subtraction. For a very short range the result could go non-positive, and I should check how the movement code handles that.

Separately, the resource has no renderer. I will add a CustomSpriteRenderer that uses an "asteroid" sprite, placed before PlaceOnMap. Tests should pin down that an allied ship stops inside attack range and damages a stationary enemy.